The configuration menu still builds its spreadsheet path from the old MotionPara.projectName. Project and task settings are being consolidated under the motion platform's data holder. This screen has to read the project name from there so it keeps finding Configuration.xls and stays in step with the rest of the app.

In Start, SystemConfiguratin creates a ConfigurationCenter and calls Init with a path under Application.dataPath: "/Resources/_Sketch/", then MotionPara.projectName, then "/_项目配置/Configuration.xls", with the sheet name "MENU". The project name now lives on MotionPlatformData in the Motion.MotionPlatform namespace. The other readers (HierarchyMenu, RealColorMats, Knowledge, CaseIntro, StandardComponent and more) are moving to it as well. If this class stays on MotionPara, it depends on a holder that may drift out of sync or go away.

I'll add the using for Motion.MotionPlatform and swap the source of projectName. I'm not fully qualifying the name, because the sibling files use the using directive and the short name. The path shape, the sheet name and the comment's meaning stay the same. Only the referenced type in the comment needs updating. A test should show that with MotionPlatformData.projectName set, the menu loads Configuration.xls from that project's _项目配置 folder.